The local names in this register query method break the naming convention the rest of the code follows, where a type prefix is paired with capitalised words. The zone filter string is spelled lcFilterzone even though its neighbour is lcFilterRegion. The row count returned from Fill is called ims. The catch block uses a bare stackTrace. This inconsistency makes the method harder to read and search. The names should be brought in line with the convention, with no change to behaviour, SQL text or error messages.

The method builds a filter string for regions and one for zones. Each uses BindInList with its own parameter prefix and is appended to lcSql when the matching "entire" flag is 0. The region filter already follows the house style as lcFilterRegion. The zone filter is lcFilterzone, with a lowercase z. After the data adapter fills lotable, the returned count goes into a variable called ims, which says nothing about what it holds. In the catch block, the slice of ex.StackTrace starting at the final slash of "/Views/" is stored in stackTrace, which has no prefix at all, while the code around it uses lc, ln and lo prefixes. Nothing is functionally wrong. The problem is only readability and consistency.

I rename the three locals to lcFilterZone, lnRowcount and lcStacktrace. These match the prefix scheme and the capitalisation of lcFilterRegion. All of them are method-local, so their uses sit in this one method and nothing else in the project can refer to them. I still need to catch every use of each name. The zone filter is declared near the top, assigned inside the tnEntirezone check, and appended to lcSql much later. The stack trace variable is declared, assigned, and then concatenated into gcErrormessage. If I miss one, the build fails instead of quietly changing behaviour. That makes the rename low-risk.

I am not touching the logic. The Regex checks, the offset of 6, the message text, the connection-closing code, and the fact that the row count is assigned but never used all stay as they are. Any of those would be a separate change. A test only needs to confirm that the generated SQL and the error message for a failing query are the same as before, with the zone filter still applied when tnEntirezone is 0.